Pressing escape after a stage has already been won, while its out-transition is running, logs a second "Level End" quit event for that level. The analytics then count one playthrough as both a win and a quit. Leaving a level should log a quit only when the level is still in play.

Right now BeginLevelLoading records the chosen level. Whenever Settings.CurrLevelNum.world is above zero it calls Stage.i.OnMidQuit, and then it always calls StartTransOut. When a stage is won, the win path probably starts the out-transition itself and logs its own end event. If escape comes during that transition, the code gets here again and OnMidQuit fires even though the level is already over. I'll add a check on Stage.IsInTransition, so a quit is logged only when no transition is running. The world > 0 guard stays, so menus still log nothing. StartTransOut is still called unconditionally, and I need to confirm that restarting it mid-transition does no harm. I'll also reword the doc comment to say "in play".

A test should win level 1-1 by drawing both paths and then press escape. It should assert that exactly one "EVENT : Level End 1-1" line appears in the log. It should also assert that the saved path length still matches the win and is not overwritten by the quit.